The V3-to-V4 upgrade code for OneEuroFilter and its sibling classes should build cleanly when JetBrains.Annotations and System.Diagnostics.CodeAnalysis are both imported. The `[NotNull]` attributes and the `Brilemex.Serialization.V3` parameter types should each resolve to exactly one intended symbol, so the project compiles and the upgrade path keeps working.

The file imports both JetBrains.Annotations and System.Diagnostics.CodeAnalysis, and both can supply a NotNullAttribute. That makes the bare `[NotNull]` on `Upgrade` and on its `old` parameter ambiguous. Dropping the System.Diagnostics.CodeAnalysis import might seem simpler, but the file probably relies on something else from it. So I add a using alias that binds `NotNull` to `JetBrains.Annotations.NotNullAttribute`. That keeps every existing `[NotNull]` usage and stays a one-line addition. The alias applies to the whole file, including the attribute on the method itself.

The parameter type `Brilemex.Serialization.V3.OneEuroFilter` is written from inside `Brilemex.Serialization.V4`. A partially qualified name like that is looked up from the innermost scope outward, so another `Brilemex` symbol nearer than the root could capture it. I prefix `global::` so it always starts at the root namespace. The same pair of fixes goes into the other V4 upgrade files, such as Clip, Track, Timeline and the animation and filter classes. The body of the method stays as it is, including the `(BodyPart)old.BodyPart` cast, so behaviour does not change. A build is the main check. An existing upgrade test should still map V3 fields to V4 the same way.